The journey tests choose options-menu items and log out through driver helpers whose names read badly next to the verb-style helpers such as Press, Type and TapRow. A bare "Menu" call does not say that an item gets chosen, and the logout name describes its route instead of its purpose. The tests should read as plain user actions, with the old helpers gone so that only one way remains.

Right now AppDriver.Menu runs on the main thread, takes the top activity from Launcher.Top, looks up the item in its OptionsMenu and calls OnMenuItemSelected, then waits for idle. LogOutThroughMenu finds button_open_menu on the top activity, walks its view tree through the private Buttons helper to find the button labelled "Log out", presses it, and waits for LoginFragment. Both work, but the names break the verb pattern the other helpers follow, and callers should not need to know that logout goes through the side menu.

I am replacing them with PressMenu and LogOut, and deleting Menu, LogOutThroughMenu and Buttons from AppDriver so that no second path survives. Each caller has to move over, and that probably reaches past the case-details and case-comments tests, so I need to search for every remaining use. The new helpers must keep the same waits: idle after choosing a menu item, and LoginFragment being shown after logout. Otherwise the WaitShown and WaitFor steps that follow them could become flaky. The existing tests are what pin this down: the close confirmation, the sent email, and each test's final return to the login screen.